The Rongta RP328 printer driver cannot yet turn the one-byte real-time status replies into anything usable. Callers need to ask for a given status kind (printer, offline, error, paper) and get back a typed object with named flags such as paper out or drawer signal high, as the Epson T88IV driver already provides. Without it the driver cannot report paper, drawer or error conditions to the fiscal layer.

The Epson T88IV side already has adapter tests built on fake ports, but nothing decodes Rongta RP328 real-time status bytes. I want each status kind to carry its request code as its underlying byte value, so the value sent to the printer and the kind stay together; paper status should be 4. Each kind should also be able to interpret the BitArray built from the reply byte and return the matching typed status. The caller then casts the result to the specific status class and reads named properties like PaperOut or DrawerSignalHigh. Keeping interpretation on the kind, instead of a separate switch inside the driver, stops request codes and parsers from drifting apart, and a new kind becomes one place to edit.

Edge cases matter. A missing reply should come back as null, not as an exception, so the driver can decide how to handle a printer that gives no answer. A byte whose fixed marker bits do not match what the kind expects should be rejected with an exception, because silently misreading a reply meant for another kind would report wrong flags. BitArray indexes from the least significant bit, so the bit positions must be taken from that order. The test should pin the paper status code, PaperOut from 0x72, DrawerSignalHigh from 0x16, null in giving null out for error status, and a throw for offline status given 0x13.